Several local names in the serializer are misspelled or misleading, which makes the mesh deserialization and some serialize helpers harder to read and search. The length variables for tangents, the UV channels and submesh indices are spelled "Lenght" or "tangens". The enum path calls its int serializer "serialize1". The JointAngleLimits2D serialize overload names its parameter after translation limits, which looks like a copy-paste slip. Please clean up these names so each one says what it holds. Behaviour, output bytes and public signatures must stay exactly as they are.

This is a readability pass, not a fix to behaviour. In the mesh deserialization routine, each block reads a count with DeserializeInt and bounds it through CheckLength, using 16 for tangents, 8 for each UV channel and 4 for indices. It then allocates an array of that size and loops to fill it. The logic is fine, but the locals are called tangensLength, uvLenght, uv2Lenght, uv3Lenght, uv4Lenght and indicesLenght. Anyone grepping for "Length" misses them, and the inconsistency makes it look as if something unusual is going on when nothing is.

Two other spots have names that mislead rather than just being misspelled. In the enum branch of the serialize dispatch, the value fetched from serializerLookup for typeof(int) is named serialize1. That hides the point of the comment above it, which is that enums are routed through the int serializer. Calling it serializeInt makes the intent obvious. The Serialize overload that takes a JointAngleLimits2D names its parameter jointTranslationLimits2D. That was probably copied from the neighbouring JointTranslationLimits2D overload. A reader could suspect the wrong type is being written, so it should become jointAngleLimits2D.

I'm renaming in place rather than restructuring. The repeated UV blocks could be folded into a helper that reads a Vector2 array, and the code practically suggests it. That would change the shape of the deserializer and its read order would need re-verifying. That is a separate decision from fixing names, and mixing the two makes review harder. Pure renames of locals and a parameter can't change what bytes are read or written, or in what order.

For edge cases, each renamed local must be replaced at every use: the CheckLength result, the array size and the loop bound. Missing one would either fail to compile or, worse, bind to a similarly named variable in scope. In the submesh loop the inner counter is v and the outer is i, so indicesLength doesn't collide with anything. In the UV blocks, each channel keeps its own distinct name, so no block accidentally uses another channel's length. Renaming a method parameter in C# is source-visible only to callers using named arguments. Callers of Serialize probably pass positionally, but I'll search for any call that names jointTranslationLimits2D to be certain.

Nothing else should need to change. The JointTranslationLimits2D overload already uses the name that fits its type and stays as it is. The DeserializeJointAngleLimits2D counterpart isn't touched. The dispatch still logs the same "No serialization-function found for type" error when the int serializer is missing. I'll also scan the rest of the file for other "Lenght" spellings so the cleanup is consistent and not partial.

A test should pin down that nothing moved. Round-tripping a mesh with tangents, all four UV channels and several submeshes should give identical arrays. Round-tripping a JointAngleLimits2D should preserve min and max. Serializing an enum should produce the same bytes as serializing its int value. If existing serialized fixtures are around, deserializing them and comparing against the same expected values as before would confirm the byte format is untouched.